The PDF graphics-state writers turn `TPdfToken` values into their text forms through a scattered set of helpers with unclear names. This file uses `GlowBlendOp.TestRed`, and sibling writers use `HttpService.ExtendInfinite`, `HostMetaProxy.TestFloor`, `ParserState.IsDelegate` and `SuperClassA.ParseUnicode`. These unrelated-looking lookups make the code hard to follow and risk the writers drifting apart. We want every writer to resolve token names such as `/SMask`, `/G`, `/Group`, `/Resources`, the gs operator and the GState prefix through one clearly named shared lookup, with no change to the bytes written into the PDF.

This writer emits an ExtGState entry. It writes the gs operator after the state's name. The name is built from the GState prefix plus the ExtGState number, formatted with the invariant culture. When `State.LayoutMask` is set, it writes an `/SMask` dictionary with Type Mask and S Alpha, plus a `/G` reference to an object id taken from `LongPrimitive.SetStrictMode()`. It also writes a transparency-group form XObject with `/Group`, and, when `State.Detector` is non-null, a `/Resources` entry filled by the detector callback. Every token that becomes a raw string goes through `GlowBlendOp.TestRed`. Tokens passed as pairs to `JsonTextWriter.EnableShutdown` are converted elsewhere.

The trouble is that `GlowBlendOp.TestRed` has a name that says nothing about mapping a PDF token to its text. The sibling writers each reach the same table through a different oddly named member. I want one canonical entry point, `TPdfTokens.GetString`, and I'll route every string conversion through it. I'm not keeping the per-file wrappers as forwarders. That would leave the confusing names in place and keep letting writers diverge. I'm also not touching the `EnableShutdown` pair calls, since those take enum values directly and don't go through this conversion.

The substitution has to be exact at each call site. The trailing space after `/G` stays, as does the space between the GState name and the gs operator, and so does the `CultureInfo.InvariantCulture` formatting of the number. Every branch needs covering: the mask branch, the group form, and the resources branch that only runs when `State.Detector` is present. The other writers need the same treatment, including the CMap-building code that emits brackets and the beginbfchar/endbfchar and beginbfrange/endbfrange keywords. I should check afterward whether the old helpers still have callers, and remove them if nothing else depends on them.

A test should write a graphics state that has a soft mask and a resources callback. It should then compare the output byte for byte against what is produced now. That covers the `/SMask`, `/G`, `/Group` and `/Resources` keys, plus the gs operator line. A second case without a mask or detector should confirm those optional sections are still omitted. A check on a ToUnicode CMap with both bfchar and bfrange sections would catch regressions in the other converted writers too.